In MissionManager's mission text building, the local names `doIt` and `mp` say nothing about their purpose, so the progress logic is harder to read and maintain. They should get descriptive names, and behaviour must stay exactly the same.

Right now the method starts a boolean named `doIt` from `includeProgress`. When `includeProgressForSingleRun` is false, it ANDs that flag with `!info.SingleRun`. If the flag ends up true, it fetches a `GameState.MissionProgress` into `mp` through `GetMissionProgressForRegion(regionId)`. It then formats `info.IntParam - mp.progress` with `Utils.FormatLargeInteger` and sets `progressPost` to "_PROGRESS". The logic is fine. The problem is that `doIt` hides what the flag means (whether the progress part is shown), and `mp` is a cryptic abbreviation.

I'm renaming them to `showProgress` and `missionProgress`. I'm leaving the expressions, conditions and order alone, and I'm not restructuring, for example by folding the condition into one expression. A rename-only edit is easy to review as behaviour-neutral. Both variables are local, so nothing outside the method is affected. A test would only need to confirm that the output text is unchanged, both with progress on and with single-run missions excluded.